Grid filters using "ends with" or "contains" do not work: the SQL built for them does not compare the column against the entered value, so the query fails or returns wrong rows. Values containing an apostrophe, such as O'Brien, also break the generated filter, and some filters with only one quoted segment fail while parsing. These filters should return the matching rows.

In this filter-building code the column value is pulled from the filter text with a regex over double-quoted segments. The guard checks `matches.Count > 0` but then reads `matches[1]`, so a filter with exactly one quoted segment indexes past the end instead of falling through to the `else` path. The guard needs to be `matches.Count > 1`. Further down, the EndsWith branch appends `columnName1 + Constants.EndsWith` and the Contains branch appends `columnName1 + Constants.EndCurly`. Neither uses `columnValue`, so the clause never compares against what the user typed. Appending `Constants.EndCurly` after a column name in a SQL condition is plainly wrong.

I'll build the comparison directly: `LIKE '%value'` for ends-with and `LIKE '%value%'` for contains. This follows the string-concatenated style the method probably uses for its other operators. The value is placed inside single quotes, so an embedded apostrophe would end the literal early. In both extraction paths, the regex match and the substring after the last `Constants.SingleQuote`, I'll double single quotes right after the value is isolated. The other operator branches probably share `columnValue` and benefit as well, which still needs a look.

Tests should cover:
- An ends-with filter produces `col LIKE '%abc'`.
- A contains filter produces `col LIKE '%abc%'`.
- A value like O'Brien comes out as O''Brien.
- A filter with a single quoted segment no longer throws.